The update engine holds the shared staging path in one variable and then copies it into a per-iteration alias inside the file loop. This suggests each file might get its own staging path when all share one. I want the code to read plainly, with no behaviour change.

Today the engine builds `sharedStagedPath` as `staged.bin` under `workDir`, after `CleanupNonResumableStaging(installDir)`. Then, inside the loop over actions, it sets `stagedPath = sharedStagedPath` for every file. The alias adds nothing. Every file already stages through the same path, and the comment above the loop says each file's staged output is computed and then moved. A reader could still take the per-iteration variable as a hint that the path varies per file. I'll declare `stagedPath` once, outside the loop, and drop the alias. The later code that uses `stagedPath` keeps the same name, so nothing else in the loop needs editing, and the capture is the same.

The same kind of cleanup fits the blob downloader. There, `existingLength` and `verifiedLength` only copy `expectedBytes` before being captured by the progress callbacks, so the callbacks can use `expectedBytes` directly. No new behaviour needs a test. The existing update and download tests should still pass, and the staged-file path should still resolve to `staged.bin` in the work directory.